The duplicate-record filter view looks up its four checkboxes (company, identification number, street, address) by raw numeric view IDs. Those numbers break silently whenever the generated resource IDs shift. The lookups should refer to the named layout IDs so the filter keeps binding to the right rows.

Right now the view factory calls FindViewById<View> with literal integers like 2131231399 for each of the four duplicate criteria. These are generated resource values. Any layout or resource change can renumber them, and then the lookup returns the wrong view or null, and InitCheckbox binds a flag to nothing. The layout presumably already declares isCompanyDuplicate, isIdentificationNumberDuplicate, isStreetDuplicate and isAddressDuplicate, so the fix is to reference Resource.Id.* by name. I'm not introducing constants or a mapping table, which would just move the magic numbers somewhere else.

I still need to confirm those four IDs exist in the layout this factory inflates with exactly those names. If they don't, the build fails, and that is better than a silent mismatch. The rest of the method, where each checkbox drives one independent flag, stays as it is. A test should inflate the filter view and check that each of the four lookups returns a non-null view and that toggling it sets only its matching flag.